When a boss enemy dies, it is hidden right away, just as ordinary enemies are. Battles with an end event need the boss to stay visible so that event can play out its ending, such as the indigo scorpion's death handing Steven the prism. Enemies in battles without an end event should still vanish on death.

Right now FinishDeath raises DeathComplete and then deactivates the GameObject of any character that is not a PlayerCharacter. So a boss disappears the moment its death finishes, before the encounter's end event can animate anything on it. I want the hiding to be skipped only when the current battle actually has an end event to run. I check BattleController.instance, its encounter and encounter.endEvent, and I null-guard each one, because characters can die when no battle or encounter is set. In that case they fall back to being hidden, as they are today. Player characters are still never hidden.

Hiding the boss then probably becomes the end event's job. The test should check that the indigo body is gone after victory. It should also check that the prism item appears, that Steven plays itemCollect_hold and itemCollect_outro, and that the Indigo light is granted.